The workflow message popup, frmQQMesage, still takes the old FTP client type, while the rest of the notice and list windows now use the BoyuFTP one. It also fails on non-Windows runtimes: dragging the window calls into user32, and the item-image list has no image for the close glyph. The popup should build, show and be dragged without errors on every platform the app targets.

Right now frmQQMesage holds a BelretraFTP.FTPMain and takes one in its constructor. The new notice forms and the "list" entry point in Main all pass BoyuFTP.FTPMain, so this form has to switch to that type too, or it won't fit alongside them. Any callers that still build a BelretraFTP instance for this form need checking as well. In the drag handler, the code calls ReleaseCapture and then sends SC_MOVE/HTCAPTION through user32. That library only exists on Windows. Elsewhere the P/Invoke throws, and the surrounding try probably just catches it on every MouseDown. I'd rather return early when Environment.OSVersion.Platform isn't Win32NT. That matches the guard already put around EnumWindows in the other form, and it's better than catching and logging each time. Dragging then just does nothing off Windows.

The image list also has a problem. imgComboBoxItem.Images.SetKeyName(0, ...) assumes an image already sits at index 0, but the resx stream holds none. So I'll add a blank 16x16 bitmap before naming it. That gives the close glyph a valid slot without a visible icon. A test should check that the form constructs without throwing, that index 0 carries the key "Icon1.ico", and that MouseDown on a non-Windows platform returns without error.